When Hefty's challenge has ended and the player's score in it has not yet been rewarded, clicking the Hefty's challenge icon on the collection map does not pay the reward. The challenge HUD sends the collection FSM a "JumpToHeftysChallengeReward" event, but nothing in the FSM responds to it. The player should see the reward sequence, get the payout, and have the reward marked collected so it is not paid again. Afterwards the map should return to idle.

Right now the collection map's HUD wiring only hooks each event HUD's button to its click handler, and for Hefty's challenge that handler is HandleHeftysIconClicked. ChallengeModeHUD fires the global event "JumpToHeftysChallengeReward" on its m_collectionFSM when an ended challenge's reward is waiting, or on Collect. The FSM has no global transition and no state for that event, so it does nothing and the reward is never paid. I plan to give the FSM a "Heftys Challenge Reward" state that runs a new collection action with rewardId "heftys_reward". I will add a global transition into that state for the event, plus a FINISHED transition back to "Idle". The FSM is private to the HUD, so I reach it through Make.Get on "m_collectionFSM", and I need a using for HutongGames.PlayMaker.

The action finishes straight away if challengeRewardCollected is already set. It also finishes, after logging an error, if no reward exists for that id. Otherwise it pops the reward sequence and sets the flag and saves only after the sequence completes. Because of that, every path reaches FINISHED and the FSM goes back to Idle. For the test, the CDN needs to contain only a past challenge and the player needs unrewarded progress in it. Clicking the icon should bring up RewardsSequencePopup. Once the popup is dismissed, the test should check that coins rise by 300, that the flag is set, and that the FSM is in Idle.